The game client now needs to talk to the server in binary: command packets, player info and the friend list all go out as raw bytes and come back as raw bytes. The HTTP helper only handles text replies, so these calls have nowhere to go. Add a way to post a byte array and get the reply's bytes back, with null on failure and an empty array for an empty reply. It should reuse the session's cookies. Setting `accept` should also take effect, and callers need to be able to set the referer.

HttpHelper keeps its session state in private fields: cookies, acceptType and referer. Alongside them sits a public field named accept that has no link to acceptType, so anything a caller writes to accept is stored but does not change acceptType. There is no public way to set referer at all. The request methods I know of turn the reply into text. The new packet code in RequestData needs the raw reply bytes to frame PacketHeaders and read objects, so it cannot use them.

I'll turn accept into a property backed by acceptType. That keeps the public name callers already use and makes it actually reach the request. I'll add a matching Referer property. I considered reading the accept field directly in the new method, but then the helper would keep two accept settings, so I'm folding them into one. The new PostBytes follows the usual shape: it publishes cookies before sending and stores them from the response. It sets Referer and Accept only when they are non-null and sends the body as application/octet-stream with an explicit ContentLength. It reads the whole response through ReadAllBytes with a 1024 chunk size. If cookies is null it returns null without sending anything. It catches WebException (which covers error statuses) and SystemException and returns null. An empty body comes back as an empty array, which requestPlayerInfo treats like null.

A test against a local listener should pin down several things:
- the posted bytes arrive unchanged, with the octet-stream content type;
- the referer and accept headers appear only when set;
- cookies round-trip;
- a 500 reply yields null;
- an empty 200 reply yields a zero-length array;
- a helper with no cookies returns null without sending anything.